The universal item Uni_Jzgssc has no runtime logic on the generic nodes. Holding it changes nothing today. The game reads it by id, so it needs its modifier values: a stronger sneeze on the hat throw and faster hat speed-ups. The hat dash also needs to leave a field that hits each enemy it passes and goes away when the dash ends. Without these, the item is dead weight in a run, and no test can show that it works.

The perk setup here already gives Uni_Jzlsxl an RlSimpleFloat prefab with a speed-up of 1.5 at price 15. Uni_Jhbd gets an RlMultiFloat whose wrappers the game looks up by key. Uni_Jzgssc has nothing, so whatever the game reads for it by id finds no logic. The item needs two keyed values: "Jzkfzn" for the throw's sneeze and "Jzlsxl" for the hat's speed-up. That fits RlMultiFloat, following the Uni_Jhbd pattern, rather than a second RlSimpleFloat. I'm setting both to 1.5 to match the hat's existing value and registering the item at price 20 via Item(...).RuntimeLogic. I'm also extending the summary so the item appears next to the other ids the game reads.

The dash field isn't a perk prefab. It hangs off RlSkill_HatDash as JzgsscFieldCreateLogic, so the skill setup has to load that asset, give it a CreateLogic, and point the first CreateList entry's SpellPrefab at a field built by Prefabs.BuildJzgsscField. That field is a 3×2 WbField, typed HlbSpell, that hits only Enemy actors. I'll probably need to check that a fresh CreateLogic actually has a first element in CreateList. The WbField arguments 30, 0, -1 also need a look, to confirm they mean the field lives until the dash ends it rather than running on a timer.

The test should buy Uni_Jzgssc and put the hero 4 units left of a grunt with its hp raised. It should throw the hat past the grunt and dash after it. Then it checks that the FieldJzgssc field's OnApplyComplete reports a hit on that grunt, that no FieldJzgssc field is still active afterwards, that the hat is back on the head, and that the run logged no errors.